The measure test drives the Scene window with its own private steps. It creates a primitive part in front of the camera, enters the pointer in the window's corner, and "clicks" by sending only a pointer-click event to the scene view. We now want tests for selection, the move handle, renaming and the inspector. Those tests need the same steps, and a click that behaves like a real user's click, with press, release, then click. The pointer-and-click helper and the part and pointer-entry steps should be reusable across test classes, so every scene job is exercised the same realistic way.

Today the pointer helper in this test class is private. It moves the host mouse to the screen point of a world position on the displayed camera and steps. If p_click is set, it finds the XRSceneView's game object and executes only IPointerClickHandler on it with a clickCount of 1, then steps again. The measure test also builds its two parts by hand. For each part it runs the "primitivescreation" command, confirms the dialog, takes the last child of SceneObjects, places it 6 m in front of the camera plus an offset, and refreshes the entity's transform handler. It then enters the pointer by setting the mouse to (2, 2) and sending IPointerEnterHandler to the view.

The need comes from new selection and inspector tests. They want the same part placement, the same pointer entry and the same move-and-click, and copying all of that into another class would let the copies drift apart. The click-only event is also too thin. Anything that reacts to pointer down or up, which selection and handle code probably does, never sees a real press. So I am moving the shared steps into the common scene test helpers as Primitive, EnterSceneWindow and Click. Click sends down, up, then click with one PointerEventData, and steps once afterwards. The Pointer helper here becomes internal so the other test class can call it. I am keeping it in this class rather than moving it, because it belongs with navigation and the diff stays small.

One edge case is the step count. Before, a click was followed by one Host.Step, and Click still ends with one, so timing for the measure test should hold. The other is that the measure test now gets down and up events it never received before. If the measure tool does something on press, such as starting a drag, the expected distance text could change. That needs a check by running the test.

This file no longer needs the EventSystems import, since it has no direct ExecuteEvents calls left. The measure test should still pass unchanged, reporting the distance between the two near faces formatted "F3" plus " m". The new tests should pin down that a click on a part selects exactly that part in the data model, in the editor and in its hierarchy row. They should also pin down that a click off the parts clears the selection.